The scheduler and background-fetch code speaks in two vocabularies. Some callers pass GitWorkKind.Read, some BackgroundRead, some Write and some Mutation, even where the work is the same kind of local repository access. Fetch item states are Queued, Updated and Cancelled, while other operation states say Succeeded. The vocabulary should be one consistent set: local reads and local writes, and fetch states that line up with the rest. Then a caller cannot pick a different kind for the same work, and status text and staleness checks keep working after the shared enums are tidied.

In the refs view model, the LFS load and the main refs load both run in the scheduler under GitWorkKind.Read. The main load runs all six queries at once inside one slot. The fetch-changed handler marks the view stale when a fetch item reaches BackgroundFetchItemState.Updated. UpdateRemoteStatusText maps Queued or Running to the refreshing text, Updated to the last-fetch time, Cancelled to the item's message or the stale text, and Failed to the failure text. The shared enums are being renamed, so every one of these references has to follow.

I move each of them to the new names. Read becomes LocalRead. For fetch states, Queued becomes Pending, Updated becomes Succeeded and Cancelled becomes Canceled. The mapping itself stays the same, so each state still yields the same text and only a successful fetch sets _isStale. I could keep the old names as aliases, but then two names would point at one meaning, which is the confusion this work is meant to end. A clean rename makes the compiler flag every caller I miss.

Other callers need the same treatment. The refresh coordinator's refreshing check, the rebase workbench, the stash picker, the push dialog and the commit details dialog all pass old kinds or states. BackgroundRead and Read both collapse to LocalRead, and Write and Mutation both go to LocalWrite. Files I haven't touched yet probably still need a look. Tests should pin down that a Succeeded fetch marks refs stale, that Pending and Running show the refreshing text, and that Canceled shows the message or falls back to the stale text.